In the quest detail panel, the reward count read from the Num field of the empire quest row sits in a local named `num`. The name says nothing about what it holds, which makes the reward code harder to read next to the other counts and IDs around it. The name should say that it is the reward item's count, and behaviour must not change.

Right now the reward setup in QuestDetailMgr reads RewardItem into `itemId` and the row's Num field into `num`. When `itemId` is not -1, it passes `"*" + num.ToString()` to SetItem together with the item name and resource. `num` is a leftover generic name, and beside `itemId` it hides that the value is the reward item's quantity. I want to rename it to `itemCount` and update its one use in the SetItem call. I could rename the field access or add a helper, but that would widen the change for no gain. A local rename is enough and matches the renames of `num`/`text` locals in the other quest and role UI classes.

The rename is purely local, so the "*n" string, the -1 guard and the button-state logic after it stay the same. I should probably check that no other local in the method is already called `itemCount`, or the code will not compile. No new test is needed. Any existing check that the reward label reads "*n" should still pass unchanged.